The guild cup has only one end-to-end test: playing a single match to its result. Three other parts of the cup are not covered, and probably do not all work against our server yet. Once a day's matches are used up, buying a whistle should let the club replay the day. Changing the match opponent should cost guild points and show a club from another guild. The guild cup ranking should show each guild's points and, when opened, that guild's clubs with their best scores. These need to work through the real game screens, and tests should guard them from regressing.

The only guild cup test today, AGuildCupMatchIsPlayedToItsResult, does two things inline. It signs up a rival and the club's own guild with hard-coded names ("Rival Guild", "Cup Guild") through guild_sign_up. It then walks from the game menu through UNION_CUP_TOP_MENU and eBtnGetReady to UNION_CUP_USER_MENU. Every new scenario needs the same setup and the same path. So I'll pull them into a helper that signs up a known club as the master of a guild named after it ("<club> Guild"), and another that opens the club's guild cup menu. The existing test then becomes three helper calls plus its own match steps. Guild names built from the club name stay distinct between tests that share the server, which the fixed names would not do once more tests create guilds.

Setting up a finished cup day by playing three matches through the UI would be slow. Instead I'll add saveGuildCupMatch. It asks get_guild_cup_match_opponent for day 1's transaction key and then calls save_guild_cup_match with a given score and 60% possession, the same way a real match saves its result. If no key comes back, the null is passed through rather than failing inside the helper, so the server's answer is what gets asserted.

For the whistle, three 1-0 wins should fill the day's GUILD_CUP_DAY_MAX_GAME. After that a fourth opponent request should fail with 1055, and a rematch without a whistle should fail with 1085. Then the club buys shop item 33. In the menu, eBtnReset is clicked and answered Yes and then Ok, and the menu should come back. The test should then pin down four things. The whistle is gone from get_user_item_stacks. day_1_get_points' get_point_1st is cleared. week_total_point still holds 3 × 56. eNextGameButton reaches MATCH again. The important edge is that the reset clears the day's slots without taking away points already earned. The server handler for use_rematch_guild_cup probably needs work here, and I still need to check whether it keeps the weekly total.

For the opponent change, the club is given 300 guild points through save_user. It goes into a match and clicks e_ChangeOpponent, answering Yes. The opponent's club_name should then differ from the first one and be shown on screen. I create two other guilds so there is always someone to switch to. Another test's guild could also be picked, so I only assert that the new opponent is not the club itself and not the first opponent, never a specific name. The guild points left should come to 199: 100 for the change, after the 1 the match itself costs. That 1 is my reading of how the match is charged, and the server should confirm it.

For the ranking, one 3-0 win at 60% should give 10 + 30 + 15 + 15 + 6 = 76 points. The test clicks the second button of eUnionCupSituationScore and finds the UnionRankPanel whose eGuildNameText is "FC Ranked Guild". Its eTotalPtsNumText should read "76 pt". Clicking that panel should open OtherUnionInfo, whose UnionCupMemberPanel shows "FC Ranked" and "Best score 76". The guild's ranking data and member results probably need server-side support to fill these screens.

The new tests use UnionCupDataManager, the UnionCup panel types, Object.FindObjectsOfType and LINQ's FirstOrDefault. So the usings need a check. They also lean on the answer and shows helpers and Runner.PathOf, which I still need to confirm exist in the form I expect.